Under Mono, choosing toolbar Print after a Preview of the same list does not send anything to the printer. The run list and both decorations reports (the six-column one and the seven-column landscape one) are affected. The job behaves like a preview because the document still holds whatever print controller was last left on it. Print should always reach the printer and Preview should always show preview pages, whatever order the user clicks them in. Without that, users cannot get a paper copy once they have looked at a preview.

The toolbar handler in frmMain switches on tabMain.SelectedIndex and works with one of three documents: pdoc for the run list, or pdoc2 or pdoc3 for the decorations report, depending on its column layout. For Print it sets the printer settings, hands the document to pdia, and calls Print when the dialog returns OK. For Preview it gives the document to ppd and calls ShowDialog. Neither branch touches PrintController. The document therefore prints through whatever controller it already holds. Under Mono, the print dialog and the preview dialog each leave their own controller on the document. The preview one is a PreviewPrintController, wrapped in a status-dialog controller. After a Preview, the next Print renders page images in memory and sends nothing to the printer.

The fix is for each action to set the controller it needs just before it runs. Print gets a new StandardPrintController right before Print, after the dialog returns OK. Preview gets a new PreviewPrintController before ShowDialog. I could instead reset the controller after the preview closes. But that depends on ppd's cleanup order under Mono, and it would still not cover a stale controller left behind by the print dialog. Setting the controller at the point of use is the simplest approach and does not depend on order. All six paths need it: Print and Preview for pdoc, and for the pdoc2 and pdoc3 cases. A comment near the SelectedIndex note should explain why.

The tests need to change, because they set a PreviewPrintController before toolbar Print, and Print would now replace it. They should drive Preview instead, then read the pages from Mono's wrapped controller and copy the images before the dialog disposes them. A new test should run a Preview followed by a Print and assert that PrintController.IsPreview is false during PrintPage.